DralaLix is moving its system-table types off BelneVio and onto AlveNia.SystemTables. After that move, the field-value getters in this class must still use the BelneVio CDATA unwrapping helper. Unwrapped CDATA text and null-for-empty results must come out exactly as before.

Three getters here call Utilities.GetCDataText without a namespace. One handles FieldValue, one handles _IsSelectorFieldValue, and one covers the Text or EditableList branch that skips selector fields. Sibling files are dropping their BelneVio usings and importing AlveNia.SystemTables, and Role now inherits a plain SystemTableRecord. Once this file follows suit, the bare name Utilities probably becomes ambiguous or binds to a different Utilities class. I don't want to bring back a broad BelneVio using just for one helper, since that risks the same clash. So I qualify each call as BelneVio.Utilities.GetCDataText, which keeps the binding explicit.

The behaviour stays the same. An empty or null value still returns null from the first two getters. The third getter still returns the raw FieldValue for selector fields and for other field types. Any other file in DralaLix that calls Utilities unqualified needs the same check. Tests should confirm that CDATA-wrapped values come back unwrapped, that empty values give null, and that selector fields return raw text.